On the purchase order entry grid, two things go wrong. When prices include tax, the tax-exclusive amount comes out slightly off for GST rates that are not whole percentages. And deleting a detail line can remove a different line from the one the user chose, especially when several rows are selected. Amounts should be exact, and deletion should remove only the rows the user picked.

For inclusive-VAT lines the code builds a divisor from 100 plus the SGST, CGST and IGST percentages, divided by 100. It then rounds that divisor to 2 decimals before dividing nAmount by it. Two decimals of the divisor are only enough for whole-percent totals. A total of 1.5 gives 1.015, which rounds away the extra digits and skews the base amount. Rounding the divisor to 4 places keeps rates to two decimals of a percent. The final nAmount stays rounded to 2. The purchase return and other purchase forms have the same VAT/cess and GST divisors, and they get the same change.

In the row-deleting handler the code cancels the grid's own delete. It then passes bindingSourceDet.Current to DeletePurcOrdDet and calls RemoveCurrent. The grid raises that event once for each selected row, but Current is not set to the row being deleted. So with a multi-row selection, or when the current row differs from the row being deleted, the wrong item is deleted. Using e.Row.DataBoundItem for both the service call and Remove fixes this. Whether the new-row placeholder can reach this code with a null item still needs a look. A test should delete two selected non-current rows and check that exactly those are gone. Another should check the base amount at a fractional GST rate.